The juggling game has several loose ends. The camera keeps running when you leave with the Escape key or switch to the shooting game, and the Back button can crash if the camera never started because permission or a device was missing. The ball's spin almost always goes the same way. A login started from the result share step can be taken for the header login. A guest who scores exactly rule_good and backs out keeps points that should be lost. All exits should release the camera, spin direction should be random, and the guest rule should be consistent.

Right now only Back stops cameraTexture, and it does so without checking for null. The Escape handler and OnSwitchGameClicked load another scene with the camera still open. cameraTexture probably stays null until WebCamera has its permission and a device, so a plain Stop() in Back can throw. The fix is to guard every stop with a null check and to stop the camera on all three exits, not just on Back. The spin direction comes from Time.time % 2 == 0. Time.time is a float, so that test almost never passes and the spin is nearly always positive. I'll use ToolObject.RandomValue(0,1) to pick the sign, which matches how the magnitude is already drawn. I still need to check that RandomValue's upper bound is inclusive, or the value 0 could be the only result.

The login issue is about user_login. When the round ends and the share panel opens, a flag left over from the header button could make a later LoginComplete treat the login as the header one. LoginComplete should probably upload the round's kicks instead. So I clear user_login to false just before Popup_SharePanel. GameController's round end gets the same change so the two games behave alike, and its OnShareCanceld now also resets the score when !user_login.

On cancel, the guest branch zeroes total_score only when juggle_count > rule_good. That means a round of exactly rule_good keeps its points, even though it counts as a good round and should be lost like the others. I'm changing the test to >= and rewording the comment to say rounds under rule_good keep the displayed total. A test should cover juggle_count equal to rule_good and one below it, and check that Back, Escape and switch-game all work when cameraTexture is null. It should also confirm that a login started from the share panel takes the round-credit path.